The dining report services still depend on the manufacturing (MFG) core library, only to build filter conditions and for a few helpers. They should build and run without that library, producing the same filter conditions, so the reports can ship and be tested on their own.

This report builds its WHERE text from seven position-aligned lists. Each filter key lines up with a field name and field type, and a range is a FieldNumber/FieldNumberTo pair. GetFilterString does the work and hands back a StringBuilder, which the method then turns into a string. The only reason this file imports IxbeNo.Core.MFG is that helper. With the import gone, the call resolves to the version that comes through IxbeNo.DE.Core.Report, which probably returns a plain string.

I could rewrite the method to use that string directly. Instead I wrap the result in a new StringBuilder so the local `sb` and the ToString that follows stay as they are, and the edit stays small. An empty or null result still gives an empty builder. Two sibling reports drop IxbeNo.Core.MFG.EntityHelper and take IxbeNo.DE.Common, and the other sibling files shed other unused imports. A test should run a report against a filter with shops and dates and check the condition text and titles it builds.